The main wizard window is very hard to maintain because its state has names that explain nothing or mislead. The step counter, save option, run mode, duplicate hash list and duplicate count have long unreadable names. Others say the wrong thing: a cancel flag is called a pause, the application folder is called an invalid-vCard path, and the scratch folder is named after PST files. Several methods and check boxes are named just as badly. Everything should carry a name that says what it holds or does, with no change in behaviour.

Today MainWindow keeps its wizard state in fields that are either unreadable or misleading. `cd84b7c0e4bfb88ab82e7ca2000bf70c2` is the wizard step from 1 to 4, and the click handler compares it plus one against 3, 4 and 5. `c25598d532835d7ea395bce5a92902e24` is the list of MD5 hashes of contacts already kept, and `ce6c87877e6108acc9134c2352842345d` counts the hits on that list. `c8ef4ef3af3c7f26eaaf0b72efe551c43` is the tab control that `updateState` drives. Some readable names are worse than no name. `pauseTask` is set from a Yes/No "cancel?" prompt, so it is a cancel request. `saveinvalidvcardpath` defaults to `Application.StartupPath`. `PSTFilePath` is just the scratch folder under the temp directory. `arraylista_useless_garbage_collect_indiatimes_freemail` clears the hash list and forces a collection.

I will give each of these a name based on how it is used: `currentStep`, `saveOption`, `runMode`, `runSourceDirectory`, `contactHashes`, `duplicatesFound`, `cancelRequested`, `applicationFolder`, `sourceFiles`, `scratchFolder`, `wizardTabs` and `ClearMemory`. The worker entry points get names that say what they run: `RunDuplicateRemoval` calling `RemoveDuplicates`, and `ExportContacts` in place of `formComplete`. `file_convert` becomes `SaveContact`. The anonymous check boxes get names from the field each one appends to the hash (`firstNameBox`, `lastNameBox`, `mobileBox`, `emailBox`), and `selectAllBox` becomes `matchWholeContactBox`, because when checked it hashes the whole card instead of the chosen fields. Some names I only infer from context. `sourceChanged` becomes `sourceIsFiles`, `confirmScan` becomes `stopScan`, `typefound` becomes `invalidCardsSaved`, and `c51482...`, `ca0248...` and `c88786...` become `sessionTempPath`, `randomName` and `randomId`. Before I commit to those I need to check every place each one is read or written.

I could also move the state into a separate class or turn the magic step numbers into an enum, but that would change structure and behaviour while the goal is readability. Plain renames keep the risk close to zero, and a later cleanup can build on readable names. I am keeping the existing comments on the field groups.

Two fields need more care. `outputpath` holds the scratch folder's name, "ExportedEmails", and becomes `scratchFolderName`. `inputFile` is only ever equal to `tempDirectory` and probably has no readers. I want to confirm that across the project before dropping it, not just rename it. The Designer file declares the check boxes and tab control, so their renames must happen there too, along with any event-handler wiring. Every other partial file that touches these members has to change together, including the Next-button handler and the contact-saving code, or the build breaks.

The tests reach private members by string through reflection: `wizard.Get<int>("ce6c87877e...")`, `Get<CheckBox>("selectAllBox")`, `Set("saveinvalidvcardpath", ...)` and `Get<string>("PSTFilePath")`. A missed string there only fails at run time, so I will update each one to the new names. The existing tests already cover the behaviour: three kept contacts and one duplicate counted, whole-contact matching keeping both near-duplicate cards, and the scratch folder being left clean. If they pass unchanged apart from the names, that shows the rename kept behaviour intact.